The town tests drop a recruit or hero onto internal objects a player can never reach: the empty team slot's portrait and the trainer's portrait picture, which are probably hidden when empty. Now that the host refuses drops involving inactive objects, these tests should drop onto what the player actually sees, addressed by name.

Today the roster test drops the bar with "drop" plus Ref(bar) and Ref(team[3]). The guildhouse test fetches the DragHandlerCharacter under Trainer.instance.TrainBar's "PortraitPicture" child and drops on that. Both targets are handlers inside a slot, and in an empty slot they are probably inactive. The host's Drop now checks activeInHierarchy on both objects, prints "Cannot drop … both must be active" and returns without dropping. Under that check these tests would stop exercising the drop, and they would mean nothing anyway, because a player cannot release onto a hidden object.

I'll address the drop targets by their scene names, "TeamSlot4" and "TrainBar", the same way the battle tests now click "Button#n" and do not call SkillButtonClicked directly. The local seat lookup goes away. I still need to confirm that the host resolves those names and that each object handles the drop and forwards it correctly. The existing assertions stay as they are: Progress.Team[3] holds the recruit, the roster is empty, the equipment is Hero4Equipment, the trainer holds the hero and Team[0] is cleared. They pin down that the visible targets really accept the drop.